Properties dialogs across the dialog library are opened with a mix of PropertiesDialogStyle values (Horizontal, Popup, List, single, ThreeColumns and others), so they look and behave inconsistently. All callers, the world coordinate system dialog included, should open with one uniform style, Pure.

The world coordinate system dialog fills the model from the incoming data first, because the Inactive lock depends on the loaded type. It then calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Horizontal. Other dialogs pick their own style. Location plan uses Horizontal, PDF plot uses ThreeButtonsAndHelpSimpleGrid, rebar settings uses Popup, cutting line uses Categorized, and there are more. I am moving every caller to PropertiesDialogStyle.Pure so the dialogs share one presentation. I am not adding per-dialog overrides, because that would keep the spread.

Only the style argument changes. Title, dialog name, model setup and the OK handling stay as they are, so on cancel the data is still left untouched and false is returned. The order of SetFieldValues before the dialog opens still matters for the Inactive lock. I still need to check that Pure keeps the button set some callers relied on, such as help or a third button, and that the layout does not break for models that were shown categorized or in columns. A test should open this dialog with Pure. It should confirm that OK writes the values back, that cancel leaves the data untouched, and that the Inactive lock still follows the loaded type.